Across the BDSeries camera code, calls and comparisons carry redundant casts, such as the null ConString passed to CameraResponse when querying the MJPEG port. They make the code harder to read. The noise should go, with behaviour left exactly as it is.

When looking up Network.HTTP.MjpegPort, the current code builds a request for param.cgi and passes it to CameraResponse with a null second argument written as (ConString)null. The response is then searched for the lower-cased key "root.network.http.mjpegport". The same null cast also appears in the admin-page permission check. Nearby code has similar noise: int casts on the WB gains and the AGC gain, long casts around the securityLevel comparison, and a bare 0 compared against currentJointCommand. I am cleaning these up together so they read consistently.

A cast on null only matters if it picks one constructor over another. Before dropping it, I check that no CameraResponse overload takes a different reference type in that position, because that would make a plain null ambiguous or bind to a different constructor. If the call still binds to the same constructor, nothing at runtime changes. A test should confirm that the MJPEG port lookup still parses a numeric value. It should also confirm that a missing key or a non-numeric value fails the same way it does now.